When the armory menu restores saved weapons onto its shelves, it can throw an index-out-of-range or null-reference error. This happens if the saved light, semi-heavy or heavy weapon list is missing or holds fewer entries than there are shelves, for example with older or partial save data. The menu should load without errors and simply leave shelves with no saved entry empty.

Right now, for each of the three weapon classes, the restore loop walks from 0 up to and including the class's maximum shelf count (numeroMaximoArmasLigerasArmero and its semi-heavy and heavy counterparts, plus one). For every shelf whose object is inactive, it reads the saved-weapons array at that index and passes the entry to the matching PonerArmas…BolsaEnArmeroGuardadas method. Nothing checks that armasLigerasGuardadasArmero, armasSemiPesadasGuardadasArmero or armasPesadasGuardadasArmero exists or is long enough. So a null array, or one shorter than the shelf count, makes the loop fault partway through.

I am keeping the loop bounds and the "occupied shelves keep their weapon" rule as they are. I only add a null check and an index-below-Length check to each of the three conditions. The loop also indexes the shelf arrays themselves, which I assume are sized to the maximum plus one. I could resize the saved arrays wherever they are loaded, but I haven't traced where that happens, and guarding at the point of use covers every source. I still need to check whether the place-weapon methods accept an empty entry inside a valid array. A test should restore with a null saved array, with a short saved array, and with a full one, and confirm that the full case is unchanged.